The web presenter code no longer builds cleanly: the names ILocationManager and IEditionContextFactory are ambiguous because same-named interfaces exist in both the Presenter and Session namespaces. It should compile again with no change in behaviour. The session-facing properties must still expose the session interfaces.

This class refers to ILocationManager and IEditionContextFactory without qualification. It uses them both for its own presenter members and as the return types of SessionLocationManager and SessionEditionContextFactory, which simply return this.LocationManager and this.EditionContextFactory. With the Presenter and Session namespaces both reachable, the compiler can't pick one. Two sibling presenter files in Renmevik.Model.WebPresenter hit the same problem. I could fully qualify every use, but there are probably many presenter-side uses. So I add using aliases that bind both names to Renmevik.Model.Presenter, and I write Session.ILocationManager and Session.IEditionContextFactory only on the two session-facing properties. Because the class sits under Renmevik.Model, the short Session prefix resolves without a new using.

The Renmevik.Common.Extensions import looks unused here, so I drop it, but I still need to check that no extension method in this file depended on it. Those two getters return the presenter-side objects as the session types. That only compiles if those objects also implement the session interfaces, so I need to confirm that. The test is mainly a clean build, plus a check that SessionLocationManager returns the same instance as LocationManager.